The leader-upgrade queue skips noble leaders by comparing the unit's category against the bare number 1. Whoever reads this filter has to know that 1 means a noble. Express the check by the category's name so the intent is readable and stays correct if the category's numbering changes.

In UpgradeLeaderQueue, the loop over stacks skips a stack for several reasons: it has no pending upgrades, it belongs to another player, its leader is missing from map.Units, its leader's category is 1, or the leader's race differs from the player's RaceId. The category test is a magic number. It relies on the reader knowing that 1 is the noble category. It also silently breaks if the category values are ever renumbered. UnitCategory in D2.Rules.Battle already names Noble, so I compare against UnitCategory.Noble and add that using directive.

This should not change behaviour, but I still need to confirm two things: that CategoryOf returns UnitCategory (or a type that compares cleanly with it), and that Noble really corresponds to 1. A test should check that a noble leader with pending upgrades stays out of the queue. It should also check that a non-noble leader of the player's race still appears once per pending upgrade.